The OKSTRA plugin's station handling compares against `eTyp.Double`, a member spelling that no longer matches the uppercase naming the `eTyp` enumeration now uses in Oklabi_NET. The plugin needs to compile again against the current library, with unchanged behaviour.

In two places the plugin reads the "Station" attribute from an object and counts it only when it is set, single-valued and typed as a double. That check is written as `atStation.GibTyp() == eTyp.Double`. Across the tool, references to `eTyp` members are being moved to uppercase spellings such as `BOOLEAN`, `RELATION`, `ZEICHENKETTE` and `KOORDINATE`. Elsewhere, `eTyp.DOUBLE` is already used alongside `LZAHL` and `INTEGER64`. So the mixed-case `Double` here is probably no longer a valid member. The simplest consistent fix is to switch both comparisons to `eTyp.DOUBLE`. An alias would keep two names around.

Nothing else in these blocks changes. The unset and multivalued guards stay as they are, and so does the `nCounterStat` increment. I still need to search the rest of the plugin for other old-style `eTyp` members. A test should confirm that a single double-valued Station is still counted, while an unset Station and a multivalued one are still skipped.